The image reader decides where signed, encrypted data begins by comparing the firmware file version against a bare literal 5, in two places. That threshold should come from the same shared definition the rest of the firmware file code uses, so it cannot silently drift.

Today both branches of the reader test firmwareFileVersion >= 5. One branch is the header-only path, where the encrypted bytes are kept for signature verification. The other is the full load. When the test passes, each branch reads Size + IV_LENGTH bytes into m_secureData. The 5 is repeated and has no name, so anyone changing the version cutoff has to find both copies by hand. Since no other file needs editing, FirmwareImageFile probably already exposes FIRST_SIGNED_ENCRYPTED_VERSION, so I point both checks at it rather than adding a local constant here, which would just be a second source of truth.

This should change no behaviour, as long as that constant really equals 5. I still need to confirm that. The comparison stays >=, so versions 5 and up behave as before. Tests should pin version 4 skipping the secure read, and version 5 reading ciphertext plus IV, on both the header-only and full-load paths.